In the anatomy tree menu, if I select a model row and then open a folder above it, the highlight leaves my model. It lands on whatever row now sits at that position, such as the folder's new child. The selection should stay on the model I picked, however rows above it are inserted or removed.

GetCellView names each cell view "Cell_" plus its dataIndex. The selection is probably tracked by button name through TreeMenuController.curClickModelSelectedButtonName, and that name is tied to a list position. Opening a folder inserts child rows into menuCellList above the model, so every later row shifts down. The remembered "Cell_N" then matches whichever row now sits at index N, and the highlight jumps. The fix is to name the cell after a stable key, menuCellList[dataIndex].treeMenuData.Id. I can still set Index from dataIndex as before, because the list position matters for layout. Anything that reads the cell name to recover an index, or builds "Cell_"+index strings, still needs a check. Duplicate Ids in the data would now share a selection.

The test should select the "Model" row, open "Folder" above it, and then assert two things: Model's imageActive stays true, and the new "Child" row, which now holds the model's old index, is not highlighted.